The "Field bets" options page only lets me back the whole field at a stake. I also want to lay the field, at odds I set myself, from the same page, so both sides of a field bet can be placed without leaving it.

Today the "Field bets" page is built from one call to addOptionsPage. That call takes a "Stake" label, stakeInput, backFieldButton, and the tick-offset, stop-loss and fill-or-kill checkboxes. A lay needs a price, and there is nowhere on the page to enter one, so I have to add an odds box and a lay button. I could reuse stakeInput for the lay stake instead of adding a second stake box; that keeps the page compact. I'll give the new button the text "Lay field" and color it with My.Settings.layOddsColor so it matches backFieldButton, which uses backOddsColor. I'll put the new "Lay odds" label, oddsInput and the button right after the back button and ahead of the checkboxes, so the shared options still sit at the bottom.

I'm declaring these as oddsInput and button1. They probably need field declarations and a Click handler that read stakeInput and oddsInput and place the lay orders, and that code still needs writing. The name button1 is vague, so I'll look at whether it clashes with something already declared. The handler should refuse a blank or unparseable odds entry. A test should check that the lay uses the entered odds and the shared stake, and that the page shows the new controls in that order.